Pollutant names in the result rows can be wrong. The name is looked up by pollutant ID alone, but pollutant IDs are configured per simulation type, so the same ID can stand for a different pollutant in another type. Every result row, whether read from CSV or binary files or built by the balance processes, should carry the pollutant name from its own simulation type's list.

Right now the CSV and binary readers get the pollutant ID from `Stoffgroessen.GetID`, passing the position `i` and `(Simulationstyp)iSimtyp`. That means the ID mapping already depends on the simulation type. The name, though, comes from `Stoffgroessen.GetBezeichnung(ref dsKosimProcess, row.IDStoffgroesse)`, which only has the ID to go on. When the configured lists for two simulation types differ, the lookup can return the name from the wrong list, and the report then shows a label that doesn't match the numbers. The ID lookup and the name lookup should both be scoped to the same simulation type, so I'm giving `GetBezeichnung` a `Simulationstyp` argument.

I take the type from the row's own `Simulationstyp` and not from `iSimtyp`. That keeps the name tied to what the row actually records, and the same expression works in the many balance processes that call this method. The catch is that the row's `Simulationstyp` has to be set before the name lookup. If it isn't, the default value gets used. I still need to confirm the order at each call site. The method's signature changes, so every caller across the process classes has to be updated together. A test should use two simulation types in which the same ID maps to different names, and check that rows read from CSV and binary files end up with the name for their own type.